The report window has two faults. The expenditure/income choice is shared by every open report window, so opening a second report resets the first one, which is showing income, to expenditure. A search that matches nothing shows an error message where it should report a total of zero. Each report window needs its own choice, and an empty search should say "总金额为：0".

In frmReport, `typeControl` is a static field that starts as "Expenditure". Every report window therefore reads and writes the same value. Switching one window to income with rbRevenue and then opening another frmReport puts the first window back on expenditure without the user seeing it happen. Clicking a date node in the first window then queries the wrong table. The fix is to make `typeControl` an instance field. Keeping it static and saving and restoring it on activation would be fragile, and each form already carries its own state. The test setup currently assigns `frmReport.typeControl` through the class, so that line has to go. I should also search for other code that uses it statically; that probably still needs a look.

The two total queries both run `select sum(Money)`. When no rows match, the sum comes back as DBNull, `Convert.ToInt32` throws, and the catch shows an error. I'll check `dr.IsDBNull(0)` first and treat null as 0, in both the search path and the tree-node path. The tests should pin down two cases. First, a second report opens on expenditure while the first one stays on income, and clicking its node lists "工资". Second, a search for an unknown name raises no dialog and reports "总金额为：0".